The lobby shop no longer lines up with the updated lobby protocol definitions. The shop's packet group, its packet indexes and its result codes have been renamed. Request and response now share a single index per message. Results come from one common result enum instead of a per-message one. As a result, the shop screen's networking code no longer builds. Card-pack purchases and inventory checks must keep working against the new definitions. When the server reports a failed purchase, the player should still see the correct popup.

Today the shop's network handler reads each incoming header with `ProtocolUtility.ProtoBufHeaderProcess` under the group `GRUP_ISB`. It switches on `ProtoLobby_Shop.ProtoProtocol`, using separate request and response values such as `PROTO_CHECK_INVENTORY_RES` and `PROTO_BUY_CARD_PACK_RES`. It checks results against enums nested in each message type, such as `ProtoCheckInventory_Res.EnumResult.SUCCESS` and `ProtoBuyCardPack_Res.EnumResult` with `SUCCESS`, `DUPLICATE_PRODUCT_PACK` and `DB_ERROR`. The two senders, the buy-pack request and `RequestCheckInventory`, stamp the `_REQ` values into `packet_index` and wrap the message with `MakePacket` under `GRUP_ISB`. None of these names exist in the updated protocol, so the file has to move over.

The new shape is simple but it changes meaning in a couple of places. The group becomes `ePacket_Group_Lobby_Shop`. The index enum is now `EnumPacketIndex`, and a request/response pair shares one value: `eCheck_Inventory` and `eBuy_Card_Pack`. Results are read through the shared `ProtoResult.EnumResult`, with `eSuccess`, `eDBError` and so on. The in-app purchase code is moving to `ePacket_Group_Lobby_InAppPurchase` in the same way, so the whole lobby is being aligned with the one protocol. I'll follow that pattern and not add any local aliases or translation tables. A shim that maps old names to new would only hide where the client and server disagree.

Sharing one index for request and response is fine here. The client only ever sends the request and only ever handles the response for a given index, so the switch in the handler can use `eCheck_Inventory` and `eBuy_Card_Pack` directly. The `packet_index` on the sending side uses the same values. The thing to watch is that the handler filters on the group first through `isMyGroup`, and only then switches on the index. Indexes only need to be unique within the group, and that ordering already covers it.

The result handling is where I have to think rather than rename. The check-inventory branch compares the integer `result` against `ProtoResult.EnumResult.eSuccess` and returns early on anything else. For the card pack, the old `DUPLICATE_PRODUCT_PACK` case has no direct counterpart in the shared enum. The failure the server can now report for a purchase the player can't complete is `eNot_Enough_Jewel`, so that case takes over the existing branch. It re-enables the buttons through `CardPackButtonActivation` and shows `popup_content_10004`. I still need to check that this string's wording fits a not-enough-jewels failure, and update it if it doesn't. `eDBError` keeps the existing behaviour of showing `error_10001` with the DB code from `result.code`.

Beyond this file, anything else that talks to the shop group or to `ProtoLobby_Shop` probably needs the same renames, and I should search the project for leftover uses of `GRUP_ISB` or `ProtoProtocol`. The in-app purchase code is already being updated alongside. The server side must agree on the numeric values of the new group and indexes. That is outside this file, but a mismatch would fail silently, because `isMyGroup` would simply be false.

For testing, I want to pin down a few things. A buy request should go out with `packet_index` equal to `eBuy_Card_Pack` under `ePacket_Group_Lobby_Shop`. Likewise, an inventory request should carry `eCheck_Inventory` under that group. Responses should route to the right branch. The buy response needs coverage of `eSuccess` (pack-open UI), `eNot_Enough_Jewel` (buttons re-enabled plus the popup) and `eDBError` (error popup carrying the code). A non-success inventory result should leave the shop state untouched.